When a browsed participant list has repeated device IDs and the user fixes them in the editor, the list that gets accepted has lost its name and file path. The mended list should keep the Name and LongName it had when it was browsed, so the session still knows which file it came from.

In frmMain, after the editor saves, the file is re-read with TPPListFile.SilentOpen. The returned XML is loaded into a fresh TPParticipantList, and only a list that passes Valid is accepted. That fresh object starts with blank Name and LongName, so the session's ParticipantList ends up with no name and no path, even though the user only changed a device ID. Load probably fills only the rows from the XML, not these properties. I'd rather carry Name and LongName from the old oPartList into the new instance when I construct it than reload into the old object. Reusing the old object could leave stale rows or headers mixed in with the re-read ones.

The test browses dup.tpl with two rows set to "7". A timer then finds the open frmParticipantListEditor, sets row 1 to "8", calls SaveList(False) and closes the editor. The test should assert that m_oSession.ParticipantList has Name "dup" and LongName equal to Folder & "/dup.tpl" after the browse returns.